When the controller answers a command with an error code (an "E" followed by one digit), both the split-reply method and the raw-reply method still report success. Callers treat the error code as valid data. Both methods should report failure on such replies. The raw reply should also come back without its line terminator, so callers can trust the result and the returned text.

Right now the first method takes the reply string, splits it on spaces into listRecvData and returns true regardless. An error code ends up as a list entry and looks like a normal value. The second method logs the command and returns SendData's result directly. So the caller gets the raw reply, trailing terminator included, and nothing checks whether the controller rejected the command. Both methods should report the controller's error reply as a failure.

I trim the reply first so the terminator doesn't break the check. Then I treat a two-character string starting with "E" as an error and return false. A broad "starts with E" test could misfire on legitimate data, so I keep the length check exact. In the raw method, a SendData failure still returns false before any of this runs. The trimmed reply is kept in strRecvData even when it is an error, which helps diagnosis. Tests should cover "E1" with a terminator returning false, ordinary multi-value replies still splitting and returning true, and a longer reply beginning with E not counting as an error. Callers that parse strRecvData probably need a look, since it now arrives trimmed.